In PlayerController's gamepad handling, the two jump locals have misleading names. `contJump` holds the press-this-frame value and `analogJump` holds the held value. Neither name says which is which, and "analog" suggests the stick even though both come from buttons (B_DOWN or AlternativeJump). Anyone changing jump behaviour has to trace both variables to find out. Rename them so the press-versus-held meaning is obvious, and keep the behaviour exactly as it is.

The gamepad branch reads B_DOWN twice. `GetButtonDown` goes into `contJump` and `GetButton` goes into `analogJump`, and each falls back to the matching AlternativeJump query when it is false. Later, `contJump`, or the left stick's y crossing 0.18 upward, sets `jumpRequested`. Inside the `CanJump() || IsFinalAttacking()` block, the jump fires only when `jumpRequested` is set and `analogJump | getUpWhileKneeling` is true. So one variable is an edge (pressed this frame) and the other is a level (held). The current names hide that. "analog" is especially misleading because the stick path is handled separately through `leftAnalog`.

I'm renaming them to `jumpDown` and `jumpHeld`, matching the `GetButtonDown`/`GetButton` pairing and the existing `attackDown`/`inComboHeld` convention a few lines below. I considered restructuring the fallback, for example OR-ing the two buttons in one expression. I'm not doing that, because the goal is only clarity and the current if-not-then-check shape is already correct.

Because this is a pure rename of locals, every read and write has to change together. That means the two declarations, the two AlternativeJump fallbacks, the `jumpRequested` condition and the jump-firing condition. The non-short-circuit `|` in the firing check and the 0.18 stick threshold stay exactly as they are. The locals aren't visible outside the method, so no other file should need changes. A regression check should confirm three things: tapping B_DOWN or AlternativeJump still sets `jumpRequested`; the jump still fires only while one of them is held or the player is getting up from kneeling; and a successful `Jump()` still clears the request.